The host program builds the first scene (the two cameras with their anchors, and the Main object with its component) inline in its entry point and then runs the player loop. A test has no way to stand up that same scene and drive a few frames itself, short of copying the setup. Tests of the program's start need the exact scene the host builds, from outside the host, so they check the real start and not a copy of it.

Right now `Program` is a non-public static class, and `Main(string[] args)` does everything. It parses the frame count, which defaults to 300, and sets `PlayerLoop.ThrowExceptions`. It creates the orthographic "Camera2D" with its `CameraAnchors` object and one child per other anchor. It creates the "Camera3D" tagged MainCamera, adds `global::Main` to a "Main" object, runs `PlayerLoop.RunFrames(frames)` and logs the frame count. Because the scene setup and the loop are tied together in the entry point, a test in another assembly can't reuse the setup. It would have to rebuild the cameras and anchors by hand, and that copy could quietly drift from what the host builds.

I'll make `Program` public and move the scene building into a public static `LoadFirstScene`. It returns the `global::Main` component, so a caller can inspect it if it wants. `Main` becomes: set ThrowExceptions, call `LoadFirstScene`, run the frames, log. Running frames stays with the caller because a test wants to choose how many, say three. Note that `ThrowExceptions` is set in `Main`, not in `LoadFirstScene`, so the test harness probably has to set it itself; that needs a look. The start test should call `LoadFirstScene`, run a few frames, and check what Main sets up: the save file, the save version, the config, the language, and the root objects. Since Main's managers are singletons, the test's teardown also has to clear the singleton table and the Finder roots, or they leak into the next test.